The group-list parsing still builds objects of the older admin-group type, so callers get a different group type than the rest of the API uses. Group results should come back as the common group type, with the same fields and warning counting as today.

In the loop over the group elements, each row becomes a new AlravioAdminGroup that is added to groupList_. Its ErrorCode stays at 0 when the errorCode attribute is missing or not numeric, so that row is not counted as a warning. I want each row to become a TerioGroup instead. I keep the local name alravioGroup so the field assignments that follow stay as they are. groupList_ and whatever reads it probably need the same type change, and I still need to check that TerioGroup has every property the loop sets, ErrorCode included.

IsApiResultError is probably turning into a static helper as part of the same work. C# rejects calling a static member through this, so the two checks in the chunked GetUserByAccountId lookup have to call it without this. Their behaviour stays the same: the first failing chunk returns its result, and retList_ keeps the users already added from earlier chunks. A test should confirm that parsed groups have the new type and that the warning count still ignores rows with a missing errorCode. A second test should confirm that the chunked lookup still stops at the first error and keeps the users gathered before it.